Several UI test classes each carry their own copy of the same few steps to start a new profile: press the create command on a profile page, find the editor that opens, and type the profile name. TaLockTests, ProfileTests and VertoLockTests all repeat this. When the flow changes, every copy has to be fixed by hand, and they can drift apart. The test suite should start new profiles through one shared flow that all of these tests use.

In TaLockTests, a private static helper called NewProfileAsync presses the "Profiles_CreateNewCmd" text on the page. It then takes the single shown EditProfileView and types the name into "ProfileNameEntry". SavedPincodeProfileAsync and the fingerprint test both call it. ProfileTests has the same body under the name CreateAsync, and VertoLockTests writes the three steps out inline. None of the copies does anything specific to its own class, so the duplication is just copying.

I am moving this into AppFixture as a public static CreateProfileAsync, beside PressAsync, TypeAsync and the other helpers there. All the test classes already reach those helpers through AppFixture, so they can reach this one the same way. An alternative would be a shared base class for the test classes. But they take the fixture through their constructors and use its static helpers, so a static method is the smallest fit. In TaLockTests I delete NewProfileAsync and call AppFixture.CreateProfileAsync at both call sites. The signature stays the same: it takes a page and a name and returns the editor, so what callers do next does not change. ProfileTests and VertoLockTests switch over as well.

The behaviour must stay identical, including the Single() call, which fails if more than one editor is shown. The TaLock tests already exercise this path, so they should pass unchanged. No new test is needed, but the pincode and fingerprint flows should still save the profile and carry on as before.